The settings wrapper needs to hand back every global setting item it has loaded, of every section and kind. Today the settings class offers no way to get the full loaded list. Copying one user's settings to another also always copies every section, with no way to leave one out. Both are needed so the wrapper can expose complete settings and do selective user copies.

Right now CopyUserSettings wraps the origin and target ids in UserSelector objects with empty labels and role 0. It always calls CopyUsers with string.Empty as the excluded section and setGlobal true. CopyUsers already accepts an excluded section, so I only need to pass one through. I'll add an optional excludeSection parameter that defaults to an empty string. Existing callers then behave exactly as before, and callers who want to skip a section can name it. I'll update the comment so it no longer says "no excluded section".

For the full list, the items live in _paramList. The wrapper, probably through CommonSettings, loads with STypes.All, saves, and reloads, and then wants everything that was read. A plain GetAll returning _paramList is the smallest fit. It returns the live list rather than a copy, so callers should treat it as read-only, and I should check whether any caller mutates it. Tests should cover two things. GetAll after a load should return every item across sections. CopyUserSettings with no argument should copy the same as before, and with a section name it should leave that section out of the target.